Display-data column types cannot be used where an extended data grid column is expected. This is because `IDisplayDataColumn` repeats `Name` on its own and is not tied to the extended column contract. These columns should be treated uniformly with other extended grid columns (name, headers) so code handling extended columns works with them too.

Today `IDisplayDataColumn` stands alone. It declares its own `Name` property plus members for preparing the type tooltip. Any code that deals with `IExtendedDataGridColumn` cannot accept these columns, even though they carry the same kind of information. The duplicated `Name` is also a sign the two contracts overlap. I'm making `IDisplayDataColumn` derive from `IExtendedDataGridColumn` and dropping its own `Name`, so the name comes from the base interface. I prefer this over keeping both declarations, because a duplicate member would be redundant and could cause ambiguity. I'm also updating the summary: a display column is an extended grid column that also describes its type.

Implementers of `IDisplayDataColumn` probably now have to satisfy the rest of `IExtendedDataGridColumn`, such as headers. So each concrete column class needs a look, and may need new members. Callers using `Name` should keep compiling as long as the base exposes it with a setter. I need to check that the base declares `Name` with both `get` and `set`. A test should confirm that a display column can be passed where an extended column is expected and keeps its name.